The migration tool fails in several ordinary situations. With no profile name, no Outlook session is created, so every export and import fails. When copying mailbox folders into a PST, the retry budget is shared by every subfolder under one PST root folder, so later folders get almost no retries. A folder whose first or last item is not a mail (a report, an appointment) is never confirmed as copied, and waits out its full retry time. The public-folder objects are never released after exports. The tool should work without a profile, verify each folder fairly, and free Outlook objects when done.

Today the constructor creates the Outlook application and takes the MAPI namespace's Session only inside the branch that runs when profileName is not empty. With an empty name OutLookSession stays null, and every later export or import method fails the first time it touches it. The fix is to always take the session from GetNamespace("MAPI") and keep only the Logon call behind the profile-name check. Then an empty name simply uses whatever session Outlook already has. I prefer this to refusing an empty name, because running against the current default profile is a reasonable thing to want.

In the PST copy loop, retryCount is declared inside the foreach over pstRoot.Folders. The copy work, though, happens in the inner foreach over mailBoxRootFolder.Folders. The existing comment says the counter is shared by the three checks of one folder and reset after each success. Nothing resets it when the inner loop moves to the next mailbox folder, however. A folder that gave up after spending its tries hands an exhausted counter to the next one, so that folder gets almost no waiting time. Setting retryCount to 0 at the top of each inner iteration gives every folder its own budget of about 101 tries of 100 ms. The success resets stay as they are. The comment also needs to say that the counter starts at zero for each folder.

The sent-date check takes fldCopy.Items.GetFirst() and folder.Items.GetFirst() with "as MailItem". A report or appointment gives null there, so reading SentOn throws. The exception is caught, the loop keeps retrying, and in the end the check gives up on a folder that may well have copied correctly. The same thing happens for the last items and for the attachment-count check. I'll treat two nulls, one from the copy and one from the source, as a match. The reasoning is that both sides hold a non-mail item in the same position, and such an item has no sent date to compare. The short-circuit order matters: the both-null test has to come before the property access, so the access runs only when at least one side is a mail. I need to apply this in all three comparisons, and the comment near the GetFirst call should describe the new meaning instead of the exception path.

For the public-folder exports, publicFolders is fetched again after the sleep, because repeated access in between causes access errors. The reference it replaces is never released, and neither is the final one. I'll call ReleaseComObject on publicFolders just before it is reassigned, and again at the end of the try block, in both export methods. I need to check that this helper copes with a null reference, in case publicFolders has not been set yet on some path. I also need to check that nothing later in those methods, or in the catch blocks, still uses publicFolders after it is released.

Other places that use OutLookSession may have guarded against it being null. Those guards should probably be looked at, though removing them is not needed.

Tests should pin down four things. Construction with an empty profile name gives a non-null session and makes no Logon call. Where one mailbox folder fails its checks, the next folder still gets a full set of retries. A folder whose first and last items are non-mail items on both sides counts as matching on the first attempt. And both public-folder exports finish without leaving the folder reference open.